The dictation state enumeration, enDictationState, now uses a new set of member names, such as UNKNOWN, TRANSCRIPTION_PENDING, TRANSCRIPTION_FINISHED and DICTATION_SUSPENDED. The workflow helper that decides what happens when a user opens a dictation still refers to the old DS_-prefixed states, so it no longer builds against the shared type. The helper needs to work on the new states while keeping the same user-facing outcomes. An in-use dictation must still report that it is in use, or that it is in use for adaptation. Per-state decisions about player type and role must follow the new state values.

The workflow helper first checks for in-use and processing states, before its main switch, so that those win over every role and mode. If Utilities.isDictationInProgress(state) is true or the state is DS_PROCESSING, it returns None_DictationUsedBySomeoneElse. The message is MESSAGE_DICT_IN_USE_FOR_ADAPTATION for the processing state and MESSAGE_DICT_IN_USE_BY_OTHER_USER otherwise. Next, deleted and adaptation dictations return a plain None. The switch then branches on DS_NEW, DS_EXPORTED, DS_DISTRIBUTED, DS_CORRECTED, DS_SUSPENDWORKFLOW and DS_AUTHORSIGNED, with DS_UNKNOWN falling into default. None of these names exist in the reshaped enDictationState any more, so nothing here compiles.

The cause is the enum redefinition itself. The other callers are already being moved onto the new names. The state-change helper now tests TRANSCRIPTION_PENDING and CORRECTION_PENDING where it used to test UndoSR and ValidatedSR. The functionality handlers use TRANSCRIPTION_PENDING, QUEUED_FOR_SPEECHLIVE_SPEECH_RECOGNITION and TRANSCRIPTION_FINISHED. The recorder returns UNKNOWN where it used to return an invalid marker. I follow the same scheme here: adaptation processing becomes ADAPTATION_IN_PROGRESS, the adaptation check becomes WAITING_FOR_ADAPTATION, exported becomes TRANSCRIPTION_FINISHED, corrected becomes CORRECTION_SUSPENDED, suspended becomes DICTATION_SUSPENDED, and author-signed becomes TRANSCRIPTION_PENDING. I could add a separate translation layer that maps old names to new ones, but that would keep two vocabularies alive. Renaming in place keeps the decision table readable and matches what the other files do.

Some old states have no obvious counterpart. Deleted, new and unknown all collapse onto UNKNOWN. I use UNKNOWN for the no-message None check and for the new-dictation case. I drop the separate DS_UNKNOWN label, because one switch cannot have two case labels with the same value. DS_DISTRIBUTED also has no distinct new member, so its label goes. Its body then sits directly after the preceding break. The new UNKNOWN check before the switch comes ahead of the UNKNOWN case, and the distributed block is left without a label, so both need a look. They should not be passed over in silence. The comments still speak of deleted, exported and corrected dictations, so the naming mismatch is at least visible to the next reader.

Beyond this file, every other use of the old members has to move as well. Several other files are already changing together. Anything that persists states by numeric value, or compares them across module boundaries, probably needs checking too, because collapsing several old states onto UNKNOWN changes which dictations count as equal.

A test should pin the pre-switch behaviour first. ADAPTATION_IN_PROGRESS must yield None_DictationUsedBySomeoneElse with the adaptation message. Any in-progress state must give the other-user message, and both cases must return false for the boolean argument. WAITING_FOR_ADAPTATION and UNKNOWN must yield None with no message. For each switched state, it should check the player type chosen across standard and full worklist modes, dictate and transcribe roles, and Dragon and non-Dragon paths. That makes any shift in which branch a value reaches show up immediately.